The toggle lamp button tile imports a JavaScript module but never releases it when the tile leaves the page. Across navigations and re-renders these leftover module references build up in the browser and on the circuit. The tile should free its script module when it is removed, and removal must not fail if the connection has already dropped.

Tile_ButtonLampTglCircle holds an IJSObjectReference named module. It is probably set in OnAfterRenderAsync after the first render. The class derives only from ComponentBase, so Blazor has no hook to call when the component is torn down, and the reference stays alive until the circuit ends. The fix is to implement IAsyncDisposable and, in DisposeAsync, dispose the module when it is non-null. A module can be null if the tile is removed before its first render finishes, or if the import never ran. When the user closes the tab, the circuit is already gone, and disposing then throws JSDisconnectedException. I catch that and ignore it, since there is nothing left to release.

A synchronous IDisposable would not work, because IJSObjectReference only offers DisposeAsync. The same pattern is going into the sibling tiles such as Tile_TextBoxSingle, Tile_ButtonCircle and the link tiles, so I keep the method identical to theirs. A test should render the tile, dispose it, and check that the module reference was disposed. It should also cover the null-module case and a disposal that throws JSDisconnectedException, and confirm neither one propagates an exception.